Where the selector builds its four corner markers, both for the main selection and for each sub-selection, every marker is parented with a cast of `selectionParent` to `Transform`. That value is already used as a transform on the lines just before, so the cast does nothing. It adds noise to eight near-identical statements and likely triggers redundant-cast hints in the IDE. I'd like these parenting statements tidied so they read plainly. The markers must still be created, rotated, parented and layered exactly as they are today, with no change in game behaviour.

Two methods build corner markers in the same way. One fills `selections` and the other fills `tempSelection`, which is then added to `subSelections`. Each computes a `localificator` offset from `totalBounds.center` and its extents. It instantiates `selectionShape` at `selectionParent.TransformPoint(localificator)` with `selectionParent.rotation`, rotates markers 1 to 3 by 270, 180 and 90 degrees, and assigns the marker's `parent` from `selectionParent as Transform`. Last it sets the marker's layer to `selectionLayer`.

The cast is the only thing I want to touch. `selectionParent` has `TransformPoint` and `rotation` called on it directly in the same statements, so it is probably declared as a `Transform` already. I'll confirm that at its declaration. If it is, then `as Transform` converts a value to the type it already has. It never changes the result. If `selectionParent` is null, the cast yields null and plain assignment yields null too, so parenting behaves the same in that case. The cast only makes a reader wonder whether the field is some looser type, and it is the kind of thing analyzers flag as redundant.

The code also invites a bigger cleanup. The eight blocks differ only in the sign of the extents, the rotation angle and the target array, so a helper that creates one marker would collapse them neatly. I'm not doing that here. The goal is to remove a misleading cast without risking any change in marker placement or order. A refactor that touches the position arithmetic deserves its own change and its own scrutiny. Dropping the cast keeps each statement's meaning identical and easy to check.

The compiler gives a useful check on the one real risk, which is that `selectionParent` is not actually a `Transform`. In that case the bare assignment to `Transform.parent` fails to compile instead of silently changing behaviour. So a clean build is itself evidence that the edit is correct. Nothing else in these methods depends on the cast. The `Instantiate(...) as GameObject` casts stay, because `Instantiate` returns an `Object` there and that cast is still meaningful.

Beyond these two methods, I should search the rest of the file, and probably the project, for the same `selectionParent as Transform` pattern so the style stays consistent. I'm not assuming any other occurrences exist. No other files should need to change, since the field's type and the public behaviour stay as they are.

For testing, the point is that nothing observable moves. A play-mode test can select an object and a sub-selection. It should then check that each of the four markers in `selections` and in the newest `subSelections` entry is parented to `selectionParent` and sits on `selectionLayer`. It should also check that each marker keeps its corner position derived from `totalBounds` and its expected rotation. Running that before and after the edit should give identical results.